Items on the home page statistics, such as the recent list for the Comics library, carry no formatted progress text. It can only be read from pageable content like books. Every item, whatever its kind, should expose its formatted reading progress, so the app can display progress consistently.

Right now `BaseItem` carries `ProgressPercent`, but the `progressFormatted` JSON property is only declared on `ContentItemPageable`. Anything deserialized as a `BaseItem`, or a subtype outside the pageable branch, simply drops that field even if the server sends it. The recent items in the home statistics are probably typed that way, so they never get a formatted progress value. Since `ProgressPercent` already sits on `BaseItem`, the formatted string belongs right beside it. Moving `ProgressFormatted` up onto `BaseItem` keeps one declaration, and `Book` and the other pageable types still inherit it. Adding a second copy on `ContentItem` would duplicate the property.

This only helps if the server really sends `progressFormatted` for non-pageable items too. I still need to check that. The startup and login test should stop only checking that `Recent` is non-empty. It should assert that every recent entry for the first library has a non-null `ProgressFormatted`.